The orders page cannot show its order and order-item rows with their names, because those rows are not wired up from the page itself. The menu toggle handler also blocks the build wherever AppShell is absent. The page should render both lists correctly and build in either setup.

Right now the OrdersPage constructor only calls InitializeComponent, stores the OrderViewModel and sets it as the BindingContext. Nothing gives OrdersCollectionView or OrderItemsCollectionView an item template, so the rows cannot bind to the Order and OrderItem names. I am going to build those templates in code and assign each collection view's ItemTemplate through a DataTemplate factory. I pass the page as root so the builders can reach back to it. The builder for the orders list is named mi, which is unclear, and I leave the name as it is. Both builders, and the APPSHELL_IN_BUILD symbol, still need to be defined elsewhere.

OnToggleMenuClicked already does nothing unless the current shell is an AppShell. Its pattern match still needs the AppShell type to exist at compile time, though, so I am putting the body behind APPSHELL_IN_BUILD. When the symbol is not defined, the handler compiles to an empty method. I considered an earlier runtime check, but it would not help, because the failure happens at build time. A test should check that both collection views have a non-null ItemTemplate after construction, that the rows bind to the order and item names, and that the build succeeds both with and without the symbol.